Several reports collect the codes of the rows a user ticked in an options table, and each one does it with its own private copy of the same loop. The copies have drifted apart: some cast the flag straight to bool, while the disposal ticket report converts it. A flag that arrives as something other than a plain boolean can therefore work in one report and fail in another. I want every report to read ticked options the same way: an empty flag counts as not ticked, and only set flags count. That keeps the reports consistent and makes the logic easier to maintain.

The revenue-by-period report has a private helper that takes a table name and a column name. It looks the table up in _dsOptions, skips rows whose INCLUDE is DBNull, and hard-casts INCLUDE to bool. It is used twice: once for the CD05 service types that go into the CM05_TYPE IN list when _bAllServices is off, and once for the CHANGE kinds. The container availability report has its own static version that takes a DataSet, reads Tables[0] and uses a flag column passed in. The disposal ticket report inlines the loop and uses Convert.ToBoolean. The logic is the same in all three; what differs is how each one gets the table and how strictly it reads the flag.

I'm moving this into one protected static method on the report base. It takes a DataTable, the flag column and the code column. Taking a DataTable rather than a table name means it doesn't depend on _dsOptions, so it fits all three callers. The revenue report passes _dsOptions.Tables["CD05"] and Tables["CHANGE"] with "INCLUDE". The container report passes Tables[0] with its cd16_used and cd32_used flags. It uses Convert.ToBoolean, the more forgiving of the existing behaviours, so a non-bool flag value is converted instead of making a hard cast fail. DBNull is still read as unticked. Each private copy has to go so nothing depends on the old signatures, and I should check for any other report that still hand-rolls this loop.

A test should check that rows with a DBNull, false or true flag give exactly the true rows' codes, in table order. An all-unticked table should give an empty list. A flag stored as a non-bool value that Convert.ToBoolean converts to true should count as ticked. The container report's "no styles means no style filter" path depends on that empty list.